The battle tests do not start a level from the real game scenes. They build the "Data" scene's role prefabs and the level's buildings by hand: a PlayerManager filled from Resources, five invented SceneBuildings with made-up birth points, a fresh SceneManager. They also feed drags through a throwaway MonoBehaviour. As a result, a broken field or wrong level id in the shipped scenes goes unnoticed. I want the level started the way the chapter screen starts it, from the real scenes' objects. The tests should only adjust what they must to stay deterministic.

Today Play builds the world itself. It makes a PlayerManager and loads five hero and five pet prefabs from Resources into rolePrefabs and petPrefabs, renaming each one. It wires pet 0's follower, calls loadGameLevel, and steps frames until "Game" is the loaded level. Then it adds a Vehicle and creates five SceneBuildings with level ids -1 to 3. Each has a birth point at x equal to its index, an inactive cinema object and a one-slot DoorTFs array. It hands those to a new SceneManager. None of this is the game's data. The tests show the code works against objects shaped like the scene, not against the scene itself.

The fix is to let the real scenes supply their objects. I start loading "Data" asynchronously before loadGameLevel, just as the chapter screen does, and wait for "Game" as before. After that, SceneManager.Instance is the scene's own manager with its real sceneBuildings. I don't invent anything. I'm not keeping the hand-built version alongside, because it would keep hiding exactly the mismatches this is meant to catch.

Some tests relied on the old fakes, and I have to keep their expectations stable. The old building for level 1 sat at index 2 with its birth point at x 2, and position checks in later tests probably depend on that. So after the level loads I move SceneManager.Instance.playerBitthPoint to x 2 rather than rewriting those assertions. The Vehicle is still added by hand, and the five-second settle stays.

The building-activation test can no longer loop over indexes 0 to 4 and expect index 2 active. It should assert over every building that only the one whose levelId is 1 is active, whatever order the scene stores them in. The door and cinema checks need known objects, so I give sceneBuildings[2] a fresh inactive cinema object and a new DoorTFs array. Then I turn the SceneManager's GameObject off and on so its enabling logic runs again. After that, LevelManger.Instance.doorTFs should be that same array and sm.cinemaMgr should be active. Whether index 2 is really the level-1 building in the scene needs checking. If it isn't, the index has to change.

Drag currently spawns an "eventSystem" object whose Deliver component calls the handler in Update, then destroys it after one frame. That mimics the event system with an extra scene object whose Update order relative to the scripts under test is not pinned. I'd rather the host's input setter accept a callback to run in the coming frame, with the touch and mouse at x. Then the handler receives a PointerEventData for EventSystem.current in the same frame the input is seen, and Deliver goes away.

Other places have to agree with this. The host's input setter needs that callback parameter. The first-scene builder should hide the parts the prefabs keep hidden and add the select stage's components, so tests stop patching prefab state such as objTeach or the control mode's toggle group. The story tests should also load "Data" instead of pinning objects with DontDestroyOnLoad. The tests should pin down that the right building activates, that doorTFs and the cinema follow it, that positions still match x 2, and that drags still arrive in the frame they are sent.